Several spots carry casts that do nothing, such as casting the result of UInt32.Parse to UInt32 when sequence data is loaded. They make the code harder to read and suggest a type conversion that never happens. The noise should go, and behaviour must stay exactly the same.

When the sequence rows are read from t_sequence_data, SEQUENCE_ID is turned into a string and passed to UInt32.Parse. That method already returns a UInt32, so the (UInt32) cast in front of it is pure noise. I'll drop the cast and leave the parse as it is. I could switch to Convert.ToUInt32 or a typed reader getter, but that would change how odd or non-string database values are handled, and this is meant as cleanup only. Parse failures on non-numeric or out-of-range text behave as before.

The same cleanup applies to the (Int64) casts on the flag fields passed to Convert.ToString(value, 2) in the page code. There I still need to check each field's type. Without the cast, the call has to land on an overload that gives the same binary string, padded to 8 characters by PadLeft. For unsigned types it probably widens to long anyway. A test should check that loaded SEQUENCE_ID values and the flag bit strings for sample values like 0x05 and 0x06 do not change.